In the DataGrid update handler, the command that saves an edited type name is held in a variable called `InsertCommand`, even though it runs an UPDATE against TYPES. The name misleads anyone reading or copying this sample code. It should carry a name that says it performs an update, and behaviour must stay exactly the same.

In the update event handler, I take the new name from the edited row's TextBox. I build a BdpCommand with "UPDATE TYPES SET TNAME=? WHERE TYPEID=" plus the row's Index, and bind TheNewName through a TNAME string parameter. Then I open BdpConnection1, call Prepare and ExecuteNonQuery, and close the connection. The logic is correct, but the local variable is named `InsertCommand`, presumably copied from insert code. In a handler whose job is updating, that name invites confusion.

The fix is purely a local rename to `UpdateCommand`. I'm not touching the SQL, the parameter setup, or the open/prepare/execute/close order, because the goal is only clarity. The variable is local to this method. Every use inside it has to change together: the constructor, Parameters.Add, Prepare and ExecuteNonQuery. Otherwise it won't compile. Any `InsertCommand` in other handlers belongs to separate scopes and should stay as it is. A quick check is enough: editing a row in the grid should still save the new TNAME for that TYPEID and then return the grid to read-only mode.